The main workbench form no longer builds against the shared imaging and configuration library. That library has moved its configuration type, version lookup, configuration read and sync, logging and visual-customization helpers from the old "Captika" product prefix to the new one. Two helpers also changed shape. The capture-strategy combo filler now wants explicit options, and the workset apply routine now reports errors back to the caller. The form's startup must compile again against the current library. It should behave as it does today: same title, status messages, config sync, logging, workset selection and layout customization.

Today the ObdeRo constructor builds a ThCaptikaConfig and appends Functions.ckConfig.CaptikaGetVersion to the window title with " .NET10". It reads configuration through ThImgOps.ThGdip.CaptikaConfigGet and syncs it with CaptikaConfigSyncronize. When the sync fails it logs through CaptikaTrackLog. It fills the customization lists with Captika_VisualCustomizationFillLists and applies the layout with Captika_VisualCustomization. All of these are the old-prefix members. The library now exposes them under the Dralanex prefix, for example ThDralanexConfig, DralanexGetVersion, DralanexConfigGet and DralanexTrackLog. So the constructor refers to names that no longer resolve.

I could ask for aliases or forwarding members in the library so callers keep working. That would leave two names for every entry point and postpone the same edit. The other callers are already being moved to the new names: the login form, the configuration form, and the rest of this partial class. So I'm renaming the call sites here too. Only the identifiers change. The arguments stay in the same order, so the behaviour at each call should stay the same. The "CAPTIKA" source string passed to the logger stays, as does the "CaptikaConfig" region label. Renaming those would change what shows up in the logs, and that is outside this task.

Two calls changed shape, not just name. SetComboCaptureStrategies now takes three more arguments, and I'm passing True for all three. I still need to check what each flag controls in the library. The aim is that cmbConfigureDataExtractionOCRMode offers the same strategies as before. If any flag would drop an entry the old one-argument form showed, True is the wrong value.

WorksetConfigurationApply now takes an error-message argument. Elsewhere in this class it is already called as WorksetConfigurationApply(errMsg), with its result returned. At startup I'm passing optInitResultDescError. The return value is still ignored, as before, so a failed apply does not stop the form from loading.

One edge case matters. optInitResultDescError may already hold the config-sync failure text by the time the workset is applied. That text has already been put on lblStatus and logged, so I think reusing the variable is harmless. Still, I'll check whether the apply routine appends to or overwrites what it is given. If anything downstream reads that variable, it needs to see the right message. Also, the apply only runs when cmbWorkSet has items, and then the first item is selected. Neither of those changes.

Beyond this file, the login form, the configuration form and the other ObdeRo partial need the same renames. They also change the logging enum names, the secret-origin value and the ThumbsDocumentView cases; those belong to their own files. After the edit I'll search the solution for remaining old-prefix member references.

A test should pin down several things:
- the form constructs without error, and its title carries the version string followed by ") .NET10";
- the OCR mode combo holds the same strategy entries as before;
- a failing sync still shows the failure text and logs it under "CAPTIKA" with "ckDesktop.Startup";
- with at least one workset, the first one is selected and applied;
- the visual customization still runs after LastLayoutIDApplied is reset to "NONE".